The drawing code tags the shapes it places on a canvas (welds, plates, dimensions, bolt maps, section and weld marks, hidden shapes) with names from the EC3 data layer. Code that walks canvas children should recognise these tags through one shared set of shape names, so hiding, filtering and hit-testing stay consistent.

Right now each drawing routine sets Tag from EC3.Data.ShapeNames. In this file that covers the small column section, tagged HiddenShape because the filled large section drawn later covers it, and the weld ellipse, tagged Weld. The other sketch, dimension, bolt map, plate and mark classes do the same. Any consumer that compares Tag values needs the same definitions, so I am moving every producer to BraveRex.OldControls.ShapeNames together rather than keeping two parallel sets. Mixing them would make tag comparisons quietly fail.

The new set is probably an enum, not string constants. The plate's name field is a string, so it needs Plate.ToString(), while Tag is object and takes the value directly. Any code that reads Tag and compares it to a string probably needs a look too. A test should draw a connection and check that the small column section carries HiddenShape, that welds carry Weld, and that a canvas walk filtering by these names still finds them.